Building a level scene does not reliably make that scene play as its own level. If a level name is already held from an earlier level or from the main menu, the new scene keeps that old name and ID and plays as the wrong level. Every built scene should play as the level it is, whether it is opened directly or reached from the menu. While fixing this, the scene-building code should be easier to follow: doors passed around as their scripts, each room set up with its mini-boss spawn point, and each navigation node fully configured before its component is added.

Today `Build` writes `LevelSpawnController.LevelName` and `LevelID` only when `LevelName` is empty. The comment says the goal is for a level opened directly to play as itself. The guard defeats that as soon as the static already holds a value. If one level was played earlier, or the menu stored a name, building a different level's scene leaves the old name and ID in place, and the scene plays as the wrong level. The scene being built knows exactly which level it is, so the guard does nothing useful. I'll assign both values unconditionally and reword the comment to say the scene is the level played in every case.

I'm also tidying the builder. `Cabin` returns `Transform[]`, and `Navigation` then calls `GetComponent<DoorScript>()` on each entry to fill `EntryRouteDoor`. `Door` already holds the `DoorScript` it configured, so it can return that script. `Cabin` then builds a `DoorScript[]`, and `Navigation` takes that array and assigns it directly. That drops a runtime lookup that could quietly return null, and the call site in `Build` becomes `Navigation(Cabin())` with no temporary.

Rooms are currently built in two steps. `Room` returns its `BoxCollider`, and a separate `MiniBossSpawn` takes the room's transform and names the spawn point from `room.name`. Each room has exactly one spawn point, so I'll fold that into `Room` by passing the spawn position and returning nothing. The spawn object keeps the name "MiniBossSpawn" plus the room name and the "MiniBossSpawn" tag, now taken from the `name` argument, which is the same string the room's game object gets. The positions stay the same: (-3, 0, 3) in the kitchen and (3, 0, -3) in the living room. I'll add a summary saying a room is half the cabin and holds the point where a mini-boss enters while the player is elsewhere.

In `Navigation`, each node currently gets `NavigationNode` first, then its `SphereCollider`, then its layer. I'll build the game object, set `NodeLayer`, add the trigger sphere with radius 0.3, and only then add `NavigationNode`, storing that in `nodes[i]`. If `NavigationNode` reads its collider or layer when it initialises, it probably should find them already in place. The new order is harmless either way, though I still need to check what that component does on `Awake`. In `Items`, a local for `drops.transform` only shortens the lines; every drop position stays the same.

The main edge case is a level scene opened directly as the first thing in a session. `LevelName` is empty there, so it gets set exactly as before. The case that changes is a non-empty leftover value, which is now overwritten. I need to check whether anything relies on the menu's value surviving `Build`, for example a menu that picks one level but loads a shared scene. If so, that flow would now play as the scene's own level. That is the stated intent, but it is worth a look.

A test should build level A, then build level B, and assert that `LevelName` and `LevelID` match B. It should also cover an empty starting value and a pre-set one. It should check that each `EntryRouteDoor[i]` is the script on door i, that each room has exactly one child tagged "MiniBossSpawn" at the expected local position, and that every node is on `NodeLayer` with a trigger sphere of radius 0.3.